When the player-state sync fails, for example while offline, the promise it returns still resolves, so callers cannot tell a failed sync from a successful one. The sync should reject whenever either request fails, and it should still log the error.

Right now the sync builds Promise.All over the two requests, which rejects if either one fails. It then chains a Catch that only logs, calls Done on that chain, and returns it. Because a Catch that only logs turns the rejection into a resolution, every caller gets a promise that resolves even after a failure. The fix is to keep the Promise.All result as the value I return. I hang the logging Catch and its Done on a separate branch off that result, so the error is still logged and the Done still ends the chain. Rethrowing inside the Catch would also work, but it would leave a chain that logs and then rejects again, and that reads worse than two clear branches.

Probably some callers relied on the old behaviour of always resolving, so those still need a look. The test should resolve the PlayerController while offline, call SyncPlayerState, and check that the returned promise settles as a failure.